A duck that gets hit while it is still touching a side border can be carried straight through that border and leave the play area. Today the border only turns the duck's horizontal velocity when it first touches. A later hit can then push it outward again. Ducks near a side wall should always stay inside, whatever hits them. This applies to both the story duck and the free-mode duck.

Right now the side border flips the horizontal velocity once, on contact, so the duck heads away from the wall. After that nothing guards the wall. If a hit lands while the duck still overlaps the border, the hit sets a new velocity that can point outward again. The border has already fired, so the duck slides through. A second trigger event is probably not reliable while the duck stays inside the trigger. So I'll remember which side border it touched last, storing that border's x, and check every frame in the update that already caps fall speed.

If the velocity points toward that border (velocity.x times sideBorderX is positive) and the duck is still within borderReach of it, I'll mirror velocity.x. A zero sideBorderX means no border has been touched yet. borderReach defaults to 1.5, meant as the radius plus half the border width, and it stays tunable in the inspector. The top border is left alone, and in free mode it still lets the duck fly off. DuckScriptFreeMode needs the same guard. A test should hit a duck toward a wall it is touching and check that it stays inside.